The test suite leaves the program's registry keys behind after each test: devices, recent files and colours under the Fernwood Software and Example Tools keys survive the run and can leak into the next test or the developer's own settings. Each test should leave the registry clean. The "main form with the console MIDI output opened" setup is also copied privately into several test classes and should be shared.

Right now Ui.NewMainForm deletes the two registry subtrees before it builds the form, so a test starts clean, but nothing clears them afterwards. Whatever the last test wrote (chosen output device, recent files, colours) stays in HKCU until some later test happens to call NewMainForm. Tests that never make a form, and the developer's real settings, see that leftover state. I'll pull the two DeleteSubKeyTree calls into a public Ui.CleanRegistry, keep NewMainForm calling it first, and add an assembly-level xUnit BeforeAfterTestAttribute whose After runs CleanRegistry. Declaring it once on the assembly covers every test, and tests already run serially because parallelization is disabled, so the cleanup can't race a running test. Passing false to DeleteSubKeyTree keeps it quiet when the keys are absent.

While I'm in Ui, ProgramChangeTests has OpenWithOutput and PanelTests has WithOutput, the same two lines: NewMainForm followed by Call(f, "OpenMidiOutput", 0). I'll move that into Ui.WithOutput and point both classes at it. Probably other test classes carry copies too, and they still need a look. The thing to pin down is that after any test the two keys no longer exist.